The fish damage number popups drift upward and sideways at a speed that depends on frame rate. On fast machines they fly off quickly, and on slow ones they barely move. The motion should look the same on any frame rate.

In IE_Play, the coroutine picks a vertical power from myParent.power_ver plus a random offset, and a horizontal power in the range ±myParent.power_hor. Then, while time stays above zero, it adds that vector to transform.position each frame. The countdown already subtracts Time.deltaTime, so the popup's lifetime is in seconds, but the movement is a fixed step per frame. The distance travelled is therefore roughly frame count times power, which scales with frame rate. A comment in the code already admits this. I'll scale the step by Time.deltaTime so the powers become units per second, and I'll drop the comment because it will no longer be true.

The simplest alternative is to keep per-frame steps and lock the frame rate, but that is global and brittle. Scaling by deltaTime is the usual fix. It does mean the power values in myParent probably need retuning, since they are now per second and will move things far less at typical frame rates. Any code in the loop that I haven't looked at, such as gravity or decay applied to power_ver, needs the same treatment. A good test runs the popup at two target frame rates and checks that the final displacement is about the same.